Two rough edges in the social screens. First, in the add-friend panel, searching your own invite code finds you, but pressing Add leaves the panel stuck. The refusal should leave the Add button usable so another person can be searched and added. Second, when several new chat messages arrive in one pull-to-refresh, they should be added at the bottom of the conversation, oldest first, under the existing ones. Today the visible list is rebuilt rather than extended. Both should hold and be covered by tests.

In ChatMessageController, when a refresh brings back messages and newchatstore is not empty, the code calls chatlist.RefreshInfo(newchatstore). It then puts the new entries in front of datalist, keeping datalist newest first. So newchatstore is newest first too. RefreshInfo probably redraws the list from that batch alone, not adding to what is shown, and the current test never notices because it sends only one message ("news") and checks the count and that the text is present. I'll walk newchatstore from the last index down to 0 and call chatlist.AddNewMessage for each entry. Each message is then appended in the way a single incoming message already is, and the oldest of the batch lands first. I'll leave the datalist reordering alone, since its newest-first order is what the rest of the controller expects.

The test then needs two messages, "news1" and "news2", waiting for "news2" and expecting 14 received items instead of 13. It should also pin the layout: find each MessagePrefabUI by its Text and compare the anchoredPosition.y of its tran. "hello" must sit above "news1", and "news1" above "news2". A single message could never catch an ordering mistake.

For the friend flow, the test first searches lm.user.invitecode, expects lm.user.nickname, presses Add and waits until add.add is interactable again. It then searches bob's code and adds him. searchuserbycode is now called more than once, so the check reads the last call. The requestfriend count goes to 2 and the second call must carry bob's guid, because the refused attempt probably still reaches the server. The panel code that re-enables the button still needs a look.